The Blowfish OFB routine is hard to read. Its two streams are called str1 and str2, the count of bytes read is n1, and a throwaway n2 holds that count modulo 8. The literal 8 appears in both the remainder check and the loop condition. I want clearer names and the block size tied to the buffer, so the method is easier to maintain. Output files must come out byte-for-byte the same as today.

Blowfish_OFB_Mode opens the input for reading and creates the output with FileMode.CreateNew. It then reads into an 8-byte arrayWrite buffer in a loop. When the count read is a multiple of 8, it calls blowfish.baseEncrypt on the iv and mixes the result into arrayWrite. It writes back exactly the number of bytes read and keeps looping while a full 8 bytes came in. The streams are closed on success, and also in the catch before MessageBox.Show. The logic works but the names don't say what they are. n2 exists only to hold n1 % 8, and the bare 8 repeats a size that arrayWrite already carries.

I'll rename str1 and str2 to streamInput and streamOutput, and n1 to bytesRead. I'll drop n2 and test bytesRead % arrayWrite.Length directly. I'll also use arrayWrite.Length in the loop condition instead of 8. The buffer is allocated with length 8, so both checks give the same results as before. That includes the 0-byte final read, where the remainder is also 0 and nothing is written. Because this only renames variables and replaces n2 and the literal 8, the body of the transform stays as it is. A regression test should encrypt files of several lengths, such as empty, exactly 8 bytes, 16 bytes and a few odd sizes. It should then compare the output byte-for-byte against files produced before the change.